A template detail keeps its value as a binary blob in Value2, and reading it back turns whatever object is stored there into a live object, whatever its kind. I want reading a detail to accept only a field value: strings, numbers, dates, decimals and Guids with their data type. Any other stored object should read as no value, without breaking existing stored details or how GetValue reports the type.

Right now the property that reads Value2 opens a MemoryStream and calls a plain BinaryFormatter.Deserialize, then casts the result to TemplateDetailValue with "as". The cast comes too late: any type named in the stream is already resolved and built. I don't want to change the storage format, because existing rows in the database must still read. So I'll keep the BinaryFormatter and give it a Binder, a private SerializationBinder nested in the class. That binder has to allow TemplateDetailValue itself. It also has to allow System.UnitySerializationHolder, because the DataType field is a Type and is written that way, and it has to allow Guid. Primitives, DateTime, decimal and string don't go through the binder at all. Anything else throws a SerializationException.

I compare only the simple assembly name, taken through AssemblyName.Name, so stored blobs still bind after a version bump. The core library's name comes from typeof(object).Assembly, so it isn't hard-coded. The rejected case should end up as "no value". That probably depends on the surrounding code catching the exception, and I still need to check that it does. The test sets a string, a Guid, a DateTime and a decimal through Value and checks that each reads back with its value, and the string also with its type. Then it stores an ArrayList and asserts that GetValue().HasValue is false.